The car controller assumes a fully built car. When a car prefab has no sound component, for example in the plain test fixtures and the example program that build cars in code, jumping, releasing jump, starting or stopping turbo, or splashing into water throws a null reference and breaks the car's update. The controller should also find its own sound, wheel colliders, super wheels and buoyancy parts. It should decide for itself whether to push a flipped car upright once a player takes it over. Then a car built without inspector wiring still drives.

Right now the controller's setup code takes PlayerEntity, tf and rb and nothing more. carSound, wheelCols, superWheels and buoyStruct are probably expected to come from inspector fields or from some other setup. Every sound event goes straight through carSound: jump, the two stopJump calls, startTurbo, stopTurbo, and splash on a fast downward water entry. If a car is built in code, as the VEH test world and the example's prefab builder do, those fields stay null. The first jump or turbo press then throws. The exception is logged and the rest of that call's work is skipped.

I'll resolve the references in that same setup method. carSound comes from GetComponent<CarSound>. The wheel colliders and SuperWheels come from GetComponentsInChildren, and buoyStruct from GetComponentInChildren. Every carSound call becomes null-conditional, so a silent car is valid and not an error. I could instead require a CarSound, or add a stub one to every fixture. But a car doesn't need sound to drive, so making it optional is the lighter choice. One thing needs a look: `?.` on a UnityEngine.Object skips Unity's overloaded null check, so a destroyed CarSound would still be called. That is probably fine here because the component lives on the same GameObject. The whole-child searches also have a cost: any extra WheelCollider nested under the car gets picked up. That may matter for the prefabs.

pushUprightIfFlipped should follow who drives the car. I'll set it from pentity.OnPlayerInserted, to true when the player is the client or a bot. This assumes pentity.player is set by the time that event fires, which I still need to check. A test should spawn a car with no CarSound and press jump and turbo. It should then assert that VehWorld.Errors() is empty. It should also check that the wheels are found and that the upright flag follows the inserted player.